The progress form's stop/close button still carries the designer default name `button1`. Its Click handler is already `btnStop_Click`, so the field name and the handler disagree. Code that sets the button's text to "閉じる" is hard to read. The button should have a descriptive name that matches its role. Its behaviour, look and label must stay exactly as they are.

The form code sets the button's text to "閉じる" in two places. One is when the console process finishes and the marquee progress bar is stopped. The other is when the user answers Yes to "処理を中止しますか？". After that, `bCloseButton` turns the button from asking to stop into closing the form. The doc comment on `bCloseButton` also says `button1`. Everywhere, the field name gives no hint of its role, even though the handler is already called `btnStop_Click`. I'll rename the field to `btnStop` to match the handler. Adding a comment or a wrapper property would leave the generic name in place.

The designer file has to change with it. That covers the field declaration, the constructor call, the comment block, every property assignment including `Name = "btnStop"`, the Click wiring and `Controls.Add`. The text "中止", the location and the tab index stay the same. Any other references to `button1` in the project, such as other partial files or resources, still need a search. A build plus a manual check is enough to confirm the button still switches to "閉じる" both when the run ends normally and after a confirmed stop.